Saving edited spreadsheet data fails when no page report has been loaded. Building the list of data tables from the spread sheets throws a null reference, and the sheets are never collected. Saving should still work in that state and treat every sheet as a non-main data set.

The save routine first calls ActiveReportsCommon.GetSubReportListFromPageReport(pr). It then walks spEditTable.Sheets and, for each sheet, loops over pr.Report.DataSets to check whether the sheet name matches a main report data set. Both places dereference pr unconditionally. When the view has no page report, which probably happens when the sheets are driven from plain DataTables, the first call throws before any sheet is looked at. The exception lands in the surrounding try, and bookList comes back empty or incomplete.

I'm guarding each use with a null check instead of returning early. The sheet loop should still run, and a sheet with no main-report match then falls through to whatever branch handles non-main data sets. Putting the check inside the for condition keeps the existing structure. A test should pin two cases: with pr null, every sheet is collected without an exception; with a loaded report, name matches are still saved as main data sets.